The run test that kills the player after placing a zombie and nuking it hardcodes the final score and best score as 550. That only holds while a placed "Zombie" is an inert box. Once it behaves like a real zombie, the score at death depends on what the nuke kills. The test should check the rank-1 multiplier against the actual score, not a fixed number.

Right now the test places a Zombie, fires NukeIcon, hits an obstacle and waits. It then asserts that scoreLabelFinal reads "550" and that maxScore is 550. After playAgain and RewardContinue it asserts that maxScore and the saved Data_maxScore are still 550. The placement helper in Host only gives the thing a BoxCollider. I'm having it also attach a BaseZombie, with its placeholders filled from objects in the scene, when the name is "Zombie". Then the nuke probably kills something that counts, and the run score moves off the old value. I'd rather not hardcode a new number, because it would break again whenever zombie scoring is tuned.

So I'll read Data.action.currentScore right after the hit and before the wait, and expect maxScore to equal (int)(score * 1.1f), which matches the existing "Rank 1 multiplies by 1.1" comment. The label then has to match best formatted with "N0". I should check that the results screen really uses that format, since a best score of 1,000 or more gets separators. The rest of the test then compares against best. That includes the second run, where the label is "0" and both the in-memory and saved max stay unchanged. The coin assertions of 550 stay as they are.